The header search autocomplete web method, GetSearchHeaderAutoCompletedResultsAsync, is declared as an async method that returns a Task<string>. As a [WebMethod], callers do not receive the HTML string directly. The existing test has to read a "Result" property off what comes back to get at the markup. The method should return the autocomplete HTML as a plain string, as the other web methods do, so callers get the markup directly. The method name stays the same, because clients already call it by that name.

Today the method starts three tasks with Task.Factory.StartNew, one each for category, product and article results from GetElasticResults. It awaits them together with Task.WhenAll and then awaits each one again to fill the allResults dictionary before rendering the HTML. Because the signature is async Task<string>, what a caller gets back is a Task rather than the HTML string. That is why the test digs into ["Result"]. The async signature is the cause: this service method is probably not hosted in a way that awaits the returned task.

I want to make the method synchronous and return string, while keeping the three lookups running in parallel. Task.WaitAll on the same three tasks blocks until all of them finish. After that, reading .Result on each one is cheap, since each task has already completed. The name GetSearchHeaderAutoCompletedResultsAsync stays as is, even though the "Async" suffix no longer fits, because clients call it by that name. The rest of the method, from the info setup through the HtmlTextWriter rendering, stays the same.

If GetElasticResults throws, WaitAll raises an AggregateException, where await would have surfaced the first inner exception. That difference matters only to callers that catch specific exception types, so callers of this method probably need a look. The test has to drop the ["Result"] indexing and cast the return value directly to string. It should keep asserting the Categories list item, the truncated "Ajarauto Catego..." link and the "(see more)" product link, so the test confirms both that the return type is plain HTML and that the rendering has not changed.